The query that collects the nearest visible indexed descendants of a mind-map node states the "visible node with a visible index" test twice, once as the match and once negated as the pass-through. The two copies can drift apart. The condition should be written once so the match and pass-through sets stay exact complements among visible nodes.

Today the method passes GetDescendants two lambdas. The first matches a descendant when it is visible and is a NodeViewModel with HasVisibleIndex. Matching stops the descent. The second passes a visible descendant through when it is not such an indexed node, so its children get searched the way VisualPath skips unindexed nodes. Hidden nodes fail both tests and are dropped along with their children. The index test is repeated by hand in both lambdas, inverted in the second. That is fragile: if one copy is edited and the other is not, a visible node could be both matched and descended into, or neither.

I'll pull the index test into a single local Func<INodeViewModel, bool> and build both predicates from it, one as IsVisible and the test, the other as IsVisible and its negation. The results keep their current order, and the Cast<NodeViewModel>() still holds because only indexed NodeViewModels match. I prefer a local over a new member because nothing else uses the test. A test should cover three cases: a visible unindexed node whose indexed child is returned, an indexed node whose descendants are not returned, and a hidden subtree that is excluded entirely.